Saving the orbit selection of a mask has two problems. When the save is refused because no orbit is selected, the error message appears, but the mask's stored orbit data has already been partly rewritten, so the mask no longer matches what was last saved. Also, an included plane whose per-satellite list is empty is not treated as the whole plane. A refused save should leave the mask exactly as it was, and an empty per-satellite list should count as the full plane.

SaveOrbitInfo works directly on maskItem._mask_orbit. It drops entries for orbits that no longer exist, assigns complete orbits and handles per-satellite selections before it checks whether anything is selected at all. If that check fails, it shows "No orbit(s) have been selected" and returns. The grid keeps the user's ticks, but the mask object has already been changed. The fix is to do all the work on a clone of the OrbitMask and only assign it back to maskItem._mask_orbit once the check passes, just before setting OrbitalPlanes from Describe(). I prefer this to undoing the edits by hand on the error path, because every future mutation would need its own rollback. This depends on OrbitMask.Clone copying OrbitsSatsSelected and its per-orbit lists, and OrbitsSatsComplete, deeply. A shallow copy would still leak edits into the original, so Clone needs a look. The comment on the error path should say that the mask keeps its planes.

The second issue is the test for "no per-satellite list". It only checks ContainsKey, so an included plane with a present but empty list is not caught there and goes on to the per-satellite handling. I will treat Count == 0 the same as a missing key. I will also remove the empty entry before calling AssignCompleteOrbit, so the plane is not recorded both as complete and as selected. Tests should pin down two things. First, a refused save leaves the original mask's collections unchanged. Second, an included plane with an empty list ends up only in OrbitsSatsComplete.